Two test files turn on "Enable Notification" on the query options dialog in different ways. The alert tests click it through a reflection call. The other test sets Checked itself and calls the form's click handler by name. Neither path matches the other, and the second skips a real click. Both should enable notification the same way, the way a user would, and confirm that the box ends up checked.

In AlertQuery I look up checkBoxEnableNotificationEmail and use typeof(Control).GetMethod("OnClick", BindingFlags.NonPublic | BindingFlags.Instance) to invoke OnClick, then assert the box is checked. This file imports System.Reflection only for that call. The other test's Options() does something different: it sets enable.Checked = true and then calls checkBoxEnableNotificationEmail_Click through Ui.Call. That reaches the handler but not the control's own click path, so a broken wiring between the box and its handler would go unnoticed there. I want one public static EnableNotification(ClassOptions) on this test class that both sites call.

Inside it I use Ui.Call(enable, "OnClick", EventArgs.Empty) rather than raw reflection. This probably works because Ui.Call already invokes a named non-public method on a target; that still needs a check for protected members declared on the base Control. After that the System.Reflection import can go. I keep the Assert.True(enable.Checked) so every caller relies on the click having toggled the box. That also means Options() now fails loudly if clicking stops checking it. The existing tests that use AlertQuery and Options() should still pass unchanged and pin this down.